The listener that syncs "user updated" events from the central Dalrazo identity service treats the incoming payload as a full local user and upserts it by primary key. This only works if every service shares the central service's user ids. Usually they don't, so the listener duplicates users or updates the wrong row. It also still runs on the old publisher/subscriber mechanism while the other Dalrazo user listeners are moving to the external event broker. I want updates matched to the right local user (by the user's link to the central account, or by e-mail), and the listener brought onto the same broker as the rest.

Today the synchronizer is a BackgroundService. It calls IPublicadorEventos.Suscribe<TUser> once and does the work inside a callback. For each event it receives a whole TUser and asks IServicioUsers whether a user with that Id exists. If not, it calls IUserStore.CreateAsync; otherwise UpdateAsync. It then reports the IdentityResult errors through ContextoDeEvento.CompletarTarea. The two branches chosen by EsDalrazoIdentity are nearly identical; the only difference is that one passes CancellationToken.None to AnyAsync. So the option barely changes anything, and the Id is trusted as if it were the same across services.

That trust is the root problem. A consuming application has its own user table, so the central identity id cannot be its primary key. The natural key is an external login with provider "dalrazo" and ProviderKey equal to the central user id. The new EventoDalrazoUserUpdated contract carries that id as DalrazoIdentityUserId, plus Email, UserName, phone and lockout fields. It does not carry an entity. The sibling listeners (SincronizadorDeDalrazoUserCreated, the profile-updated synchronizer and the internal publisher) are all being moved onto BaseEventListener with IBrokerEventosExternos, IServiceProvider and IServicioLogs. This one should follow the same shape, so events go through the same broker and logging path.

I'll derive from BaseEventListener<EventoDalrazoUserUpdated> and override the per-event ExecuteAsync. I'll keep only the options in the constructor. IServicioUsers and IServicioUserLogins get resolved from the provider passed to ExecuteAsync rather than injected into a long-lived listener. The matching rules differ by role:
- Inside the central service, DalrazoIdentityUserId is a local id. I look it up directly with GetUserAsync, or fall back to NormalizedEmail compared against the upper-cased e-mail when the id is absent.
- Outside it, an event with no DalrazoIdentityUserId has nothing to key on, so I return early. Otherwise I search for a user with a "dalrazo" login whose ProviderKey equals the id, with Logins included. If none is found, I fall back to e-mail, so a user who registered locally before the first event gets linked instead of duplicated.

If nothing matches, I build a new TUser from the event fields. In the non-central case I attach the "dalrazo" login to its Logins so CreateUserAsync saves both together. If a user is found outside the central service and lacks the login (the e-mail fallback case), I create it through CreateUserLoginAsync so the next event matches by login. Then I overwrite Email, EmailConfirmed, UserName, PhoneNumber, PhoneNumberConfirmed and LockoutEnabled and call UpdateUserAsync.

Some edge cases need care. The e-mail comparison uses ToUpper rather than the configured lookup normalizer, so it only agrees with NormalizedEmail if the normalizer upper-cases; that is worth a check. A null Email would throw on ToUpper in the fallback paths. The event overwrites fields even when it carries empty values. The login creation passes default rather than the cancellation token. The shared IServicioUsers surface (GetUsers, GetUserAsync, CreateUserAsync, UpdateUserAsync) and IServicioUserLogins.CreateUserLoginAsync need to exist with these signatures. The registration that currently adds this as a hosted service probably needs a look too, since the constructor dependencies change.

Tests should pin down these cases:
- Outside central mode, an event with a null DalrazoIdentityUserId is ignored.
- A user is matched by "dalrazo" login and updated.
- A user matched only by e-mail is updated and gains exactly one "dalrazo" login.
- An unknown user is created with the login attached.
- Inside central mode, lookup works by id and, when the id is null, by normalized e-mail, with no login created.
- Each listed field ends up equal to the event's value after an update.